The method that swaps a new nomenclature snapshot into the view models is called `Reancuseaza`. The name is unclear and does not say what the method does. It should carry a descriptive name, used the same way across every view model that has it and at its call sites, so readers can follow the refresh flow.

Right now `InscriereVM.Reancuseaza` stores the snapshot in `_n` and reassigns the `Lista` of its own selection fields (TipInscriere, ModDobandire, TipCota, Moneda and others). It then forwards the snapshot to `Act` and to each `PersoanaVM`, refreshes visibility and announces `BbM`. `ActVM`, `CladireVM` and `PersoanaVM` each have a method with the same opaque name, and `DocumentCgxmlVM` calls it on every building and entry. What the method really does is update the nomenclature snapshot, so I am renaming it to `ActualizeazaInstantaneuNomenclatoare`, which matches the `InstantaneuNomenclatoare` type it takes.

This is a pure rename and the behaviour stays exactly the same. Every declaration and every call has to change together, or the build breaks: the four view models, the forwarding calls inside `InscriereVM`, and the loops in `DocumentCgxmlVM`. The methods are internal, so I should also search for any other callers, such as tests, that still use the old name.